The new G-code parser, action executor and block runner do not compile against the shared G-code enums. They refer to existing operators, motion states, work planes, units, symbol kinds and o-word keywords by other spellings: operators as Add, MOD or GreaterThan, planes as XZ, units as Imperial and Metric, motion states as RapidMove or ArcCW, o-words as If, While and Do. Parser faults also need finer kinds than "line ended too early". The new spellings and error kinds must work while every existing name and numeric value stays as it is, so current callers keep working.

Today each shared enum gives exactly one name per value. Enum_GOperator has AND through LE and Plus through Pow. Enum_WorkPlane has XY, ZX and YZ. Enum_MotionState runs from Stopped to DrillingCycle, and Enum_CoordinateUnit has Inch and MM. Enum_GO lists sub through call with underscores on the C# keywords, and Enum_GSymbol has Undefined, Variable and Filename. The syntax-fault enum stops at EndOfLine. The new code uses other names for these values. GParser's operator table maps "mod" to Enum_GOperator.MOD. GAction.Execute sets RapidMove, LinearFeed, ArcCW and ArcCCW, chooses Enum_WorkPlane.XZ for G18, and chooses Imperial or Metric for G20 and G21. GBlockNext compares the block head against Enum_GO.If, While and Do. None of those names exists yet.

I could rename the members, but existing code uses the current names and would break. I could rewrite the new files to use the old names, but the new names read better where they are used, and other new files I have not checked yet may use them too. So I add aliases inside each enum, each set equal to an existing member, for example XZ = ZX, Metric = MM and If = _if. Aliases add no new values, so every stored or serialized number stays the same. Enum_GO stays ": int", and sub is still 0. Enum_MotionState gets Invalid as an alias of Stopped. DrillingCycle gets no alias and keeps its value.

Some of the Enum_GO aliases have unclear meanings, such as FuncLeftChunkHead, InvertHead and StartAndEndTail. I keep them as plain aliases of the matching head or tail member. I add a short comment naming the block pairs (sub..endsub, while..endwhile, do..while, repeat..endrepeat, if..endif) so the head and tail aliases can be read against it.

The syntax-fault enum does need new values, not aliases, because the parser has to tell faults apart. Examples are CharacterExpectedButLineFeed versus CharacterExpectedButEnd, UnsolvedExpression, and UnnecessaryDecimalPoint. I append them after EndOfLine so the values already in that enum keep their positions.

Aliases bring some edge cases. A switch that uses both an original name and its alias as case labels will not compile because they are the same constant. Current code uses only the original names, but new code mixing the two needs care. Enum.ToString on a value that has several names may return either name, so any display or round-trip that relies on the name, such as a ToString that prints an operator or plane, still needs a look. Enum.GetNames now returns the alias names as well, and Enum.GetValues probably returns each aliased value more than once. Any code that builds a menu, a lookup or a count from these calls needs checking, as does any parsing of names with Enum.Parse. GParser uses its own keyword dictionaries, so it does not depend on this.

Tests should pin a few things down. Each alias must equal its original, for example Enum_WorkPlane.XZ == ZX, Enum_GO.If == _if and Enum_GOperator.MOD == Mod. The underlying numbers of the original members must be unchanged, as must the position of EndOfLine in the fault enum. GAction.Execute must turn G18 into ZX, G20 into Inch and G2 into G2_ArcMove. GParser must map the word "mod" to Mod. GBlockNext must repeat a while or do body when the head's or tail's condition is true.